A few gameplay rules are not held by the rule tests, and they are the kind that quietly break. Items unlocked during a level (the second steak slot, the first extra fries holder) must stay unlocked after the player hits Replay, and the lock for a holder not yet earned must still show. A player who reaches a later level without ever getting the first fries-holder unlock must receive it on entering that level. Serving coffee must fully refill a customer's patience whichever drink slot of the order it fills, not just one.

The rule tests stop right after each unlock. The steak test checks that steakItem2 appears and lock1 hides, and the fries test checks FriesHolderUnlocked and friesTrayCount after clicking the machine. Nothing covers what happens next. Replay reloads the level's UI state, so locks could come back even though PlayerPrefs say the item is owned. I will call GamePlayScript.ReplayButtonClick and check that lock1 stays hidden. For fries I will check that lockFries1 stays hidden while lockFries2 still shows, because only one extra holder is earned at that point.

The second gap is a player who skipped the unlock moment. I will zero Fries2Unlock and FriesHolderUnlocked, then play one level past ItemsUnlockAccLevels[2]. I expect FriesHolderUnlocked to be 1 on load, with no machine clicks. If the game grants the holder only on the exact unlock level, this fails. The game code probably needs a look there. I keep this case inside the existing fries test so the later ItemsUnlockAccLevels[5] step still runs on the same state.

Coffee gets its own test. A drink can sit in either OtherRecipeItems or ThirdRecipeItems for a customer. I will set those fields directly rather than wait for a random order, since that is the only way to pin both slots. I will use 3, which I take to mean coffee. The level first waits 20 seconds so patience has drained. Then I drop coffeeCup on Maincharacter2 and require the "4" child's fillAmount above 0.99. Maincharacter3 gets the second-slot order and a 6-second wait before its drop. The threshold allows for a little float drift and for the bar's refill animation within the 0.6-second wait.